The power test window should plot each measured sample in its chart. The chart update calls a conversion, CDouble, that is not a Visual Basic conversion function, so the form probably does not build and no voltage or current points appear. The X value needs correct conversion.

When a sample comes in, the chart code adds one point to the "Akkuspannung V" series and one to the "Strom A" series. The X value is s.Seconds, an Integer on PowerTestSample, and it is passed through CDouble. The Y values already use CDbl on the Decimal fields VoltageV and CurrentA. CDouble is not a built-in VB conversion, and I should still check that nothing in the project defines it. If nothing does, this is a compile error, not a runtime one, so the surrounding Try that ignores chart errors cannot catch it.

The fix is to use CDbl for the X value as well, which matches the Y conversions. An Integer converts to Double without loss, so the plotted values do not change. I considered adding a CDouble helper, but that would only keep an odd name alive. The window tests compare the number of points in the voltage series with the number of samples in the written XML, so they should confirm that every sample produces exactly one chart point.